When an order form loads the accounts for the account or group the user has selected, the order keeps whatever account number and broker it already had. The order should be placed for the selected account or group, taking its number and broker.

Right now LoadAccounts in the abstract order base clears Accounts and, when the selection is an AccountGroup, adds the group's member accounts. It never touches accountID or BrokerID. An order loaded from a selection can therefore go out under a stale or empty account number and broker. IsGroupedAccount only reflects whether Accounts has entries, so the grouped flag is right but the identity is not. The smallest fix is in LoadAccounts itself: when the argument is not Nothing, copy its accountID and BrokerID onto the order. Every caller then gets this without each form setting the fields separately. A Nothing argument still only clears Accounts and leaves the identity fields alone. I also rewrite the summary so it says the method now places the order for the selection.

The test should pin down several things. A single Account should set accountID to "12345", set BrokerID to "B1", and leave IsGroupedAccount false. Loading an AccountGroup afterwards should switch accountID to the group's "G1" and make the order grouped. That second step also checks that reloading replaces the earlier selection rather than keeping it. Whether the callers of LoadAccounts already set these fields themselves, and now do it twice, still needs a look.